The section result table picks the wrong operating case, or none at all, for networks built with the current medium names. Cold-water (PWC) and hot-water (PWH) networks should open in the draw-off case (Entnahme). Heating networks, including supply and return and other heating media, should open in the heating case (Heizung). Today they fall through to the fallback or look for cases that no longer match. This matters because users need to see the calculated sections right away.

The method takes the sections, returns null for an empty set, and then picks a BetriebsFall by priority. Cold water comes first, then heating, then hot water, and otherwise it uses the design case of the first section. The checks compare against Medium.Kaltwasser, Medium.Heizung and Medium.Warmwasser. They map to MaximalerBetriebsDruck, VorlaufMaximum and MaximalenBetriebsfall. Those names belong to an older model. The media are now PWC and PWH, and the cases the table factories are asked for are Entnahme and Heizung. The test for the heating trade expects TryCreateViewModelCollection to be called with BetriebsFall.Heizung for the sections of the calculated network. A single equality check against one heating value would miss supply (VL) and return media.

I keep the priority order and the fallback as they are and only remap the three branches. PWC and PWH both select Entnahme. So the hot-water branch now returns the same case as cold water and is only reached when no cold-water or heating section exists. For heating I use Medium.IstHeizungsMedium() from Talrovel.Core.Hydraulic.Extensions rather than listing VL and return by hand. That keeps the grouping of heating media in one place. I still need to confirm that the extension covers every heating medium the networks use.

A mixed network still follows the first match. Cold water together with heating gives Entnahme. An empty set still gives null. The test should confirm that a calculated heating network asks the registered factory for BetriebsFall.Heizung and gets a table back. Cold and hot-water networks should give Entnahme, and other media should still fall back to the first section's design case.